The coal-gate entry ticket form (FrmTicketPortariaEntrada) still imports several Brabevex namespaces from the older framework layout, such as the V4 Messenger, Presenter and Control ones, the Galaxy thread ones, ClientServer and Core. It should build cleanly against the current Brabevex client library, alongside the rest of the project.

The form derives from FrmBrabevexDataEntry, which comes from Brabevex.Client.Presentation.Forms. On top of that it pulls in Brabevex.ClientServer, Brabevex.Messenger.V4.Base, the two Presenter.V4 business namespaces, Brabevex.Control.V4, the four Galaxy thread namespaces and Brabevex.Core. The code elsewhere in the project uses the Brabevex.Client.*, Brabevex.Server.* and Brabevex.Flow namespaces, so these older imports probably do not resolve any more and break compilation of this file. I plan to keep only the System imports and Brabevex.Client.Presentation.Forms.

I could map each old namespace to a current one, but that only makes sense if the form really uses types from them. Before dropping an import, I still need to check the rest of the class and its designer partial for references to those namespaces. If anything is still used, it has to move to its current namespace rather than just be deleted. The test is mainly that the project compiles. A test that creates the form under the client context would confirm it still opens.